Categories in a local shape library are not working correctly. Listing a category's shapes returns nothing, even though each shape folder contains the configuration file that the shape archive actually writes. As a result, shapes seem to vanish from their category. Copying a category into another library or category sends early progress values in the wrong form, so progress bars start out wrong. Closing and exporting a category must also work with the current archive store contract. I want shapes to be listed with their correct directory names and copy progress to rise steadily from the start.

The category archive gets its shape list by asking the store for entries that match the shapes directory, a wildcard segment, and a file called "Config.plist". It then cuts the shape's directory name out of each match with Substring. ShapeArchive, however, reads and writes "config.xml" inside each shape directory, as LoadShapeConfig shows. The filter therefore matches nothing, and every category appears empty. The substring arithmetic is also wrong for the old name. A match has the form shapes directory, separator, name, separator, file name, but the length calculation subtracts 9 for a twelve-character file name. Even a match would give a name with stray characters at the end. I will switch the filter to "config.xml" and subtract exactly that name's ten characters. Length minus one, minus ten, minus the shapes directory length, minus one then leaves only the name. I will keep the arithmetic inline and fix its constant rather than rework the parsing, because the existing comment describes the same idea.

Both CopyTo overloads report early progress by calling ProgressDelegateExtensions.Invoke with 0d first and 0.01 or 0.02 second, and they store the result in lastPercent. Other callers, such as the import code's progress.Invoke(fraction, step), show that the first argument is the current fraction and the second is the previous step. So these calls report 0 and feed a made-up value back as the last step. I will pass 0.01 and then 0.02 as the percent, with lastPercent as the previous value. The import callback that maps 0..1 onto 0.02..1.0 then continues from a consistent starting point. The second overload only reports 0.01 before it computes a unique directory, and it gets the same fix.

Close and Export call the store's Close and CopyToFile. The store contract is now the ArchiveFile interface, which names these operations ReleaseZip and ExportToFile with the same parameters. I will rename the calls and leave their behaviour and the locking around them unchanged. FindEntries, ImportEntries, GetSyncRoot and GetDirectorySeparator already match the interface. Other callers of the old names elsewhere in the project still need a check.

One edge case is the separator. The shapes directory has backslashes replaced with forward slashes before the filter is built, but the Substring uses the length of the original string. That stays correct because the replacement does not change the length. The match must also end in exactly "config.xml" in this letter case, since the arithmetic assumes those ten characters. It is worth a look whether FindEntries matches case-insensitively and could return a differently cased file name of the same length. That would still parse correctly. Nested files deeper than one level should not match the single wildcard segment, but that depends on how the store handles the pattern.

A test should add two shapes to a category, reopen it, and check that GetShapes returns both with their exact directory names and no trailing characters. It should also confirm that a category containing no config.xml files yields an empty list. For copying, a recording progress delegate should see 0.01 then 0.02 first and then only non-decreasing values up to 1.0. Close and Export should run against a real store, and the exported file should contain the category's entries.